On firmware 5 and later, the ADAM-6015/6017/6018 window still reads analog values and switches digital outputs at fixed Modbus addresses. On those modules the real addresses come from the module's own Modbus address table, so the window can show the wrong channels or switch the wrong coil. It should use the module's table when the table gives an address. If the table lacks the row, it should keep the fixed address.

The analog-input window hard-codes its starting addresses today. RefreshChannelValue begins at holding register 1. The Modbus-current tab calls RefreshModbusValue(1, …). RefreshLight and the DO toggle use coil 0x11 plus the channel. When FormMain selects a 6015/6017/6018 on the newer-firmware branch, it builds a plain FormAdam6015_17_18 and never looks at m_szLastModbusXml. Form60XXAIDOSetting already takes that XML, but it derives from a generic EthernetModuleForm and does not use the table.

I will keep every behaviour of the existing window. Each hard-coded start becomes a protected field, m_iAiValueStart = 1 and m_iDoStart = 0x11. Form60XXAIDOSetting will then subclass FormAdam6015_17_18 and overwrite those fields from the "AI value" ref4x row and the "DO status" ref0x row. If a lookup fails, the fixed value stays. The burn-out coils at 0x79 stay fixed, because the table query does not touch them. FormMain must construct the subclass in that branch.

In the FormMain test, I set m_szLastModbusXml to a table and expect Form60XXAIDOSetting to become the active form. A separate test should show that a DO click writes the table's coil, not coil 0x11.